The lobby verification check that looks for the newly queued song "新しいロビー曲" matches on the map's name field. It should match on the song title, so the check reliably finds the song a user just added to the lobby queue and judges it correctly.

Right now the verification coroutine waits until the multiplayer layer stops being busy and the queue no longer holds queueIds.Length entries, with a 90-second realtime limit. It then searches hub.state.queue for a RoomMap whose name contains "新しいロビー曲". The text that identifies the added song is its title, and manifests elsewhere carry a title field. Matching on name probably means the lookup comes back null, or depends on a field that does not hold the song's display text. When that happens the Check fails, even if the song really was queued.

The fix is to match on m.title instead of m.name. The rest of the assertion can stay as it is: queue length is one more than queueIds.Length, addedById is "host", difficulty is 2, difficultyMask is 4, and the app is still on the multiplayer lobby page. I still need to check that RoomMap exposes title and that the queued entry fills it in from the manifest.